The test files label their sections with job numbers, for example "Jobs 11-17: the dedicated puzzles", "// ---- 14. Knobs" and "// ---- 12 and 13. Level 3, scene 3". These numbers come from a task list that is not part of the code. A reader who does not have that list learns nothing from them, and the labels go out of date as soon as the list changes. The summaries and section comments should describe what each test group covers, in words, with no job numbers. Names of the puzzles, counts and layouts stay exactly as they are.

In the puzzle tests, the class summary and every section divider refer to a numbered job: "Jobs 11-17", then "11. Pipes", "12 and 13. Level 3, scene 3", "12. Bookshelf", "13. Put books", "14. Knobs", "15. Number tree", "16. Tap order" and "17. Wheel lock". Other test classes follow the same pattern: "Jobs 33 (text effects) and 34 (small behaviours)", "Jobs 18 (keypad login) and 19 (code pads)", "Jobs 20, 21, 22 and 23", and "Jobs 5, 6, 9 and 10" on both mini-game classes. The numbers point into a plan that a reader of the code does not have, so they are noise.

Most comments are easy to fix. I drop the number and keep the rest of the text: "Pipes: a 4x4 grid…", "Knobs: five knobs, knob 0 turns knob 1 with it", and so on. Wherever a summary lists jobs with their names in brackets, the names alone already say what the class covers. I could renumber the sections locally instead, but a local numbering would also drift and would add no information. Plain descriptive headings are better.

One case needs more care. The shared fixture section for level 3, scene 3 is currently headed "12 and 13", which tells the reader that it serves both the bookshelf and the put-books sections. Without the numbers, that link is lost. I replace it with "Books, level 3, scene 3", which names what the two sections share. For the mini-game summaries that wrap across two lines, I re-flow the text after removing the prefix so the doc comments stay tidy. In MiniGameTests the summary then fits on one line.

Comments only change. No test code changes, and the descriptive details inside each comment stay the same. These include the cell indices for pipes, the hotspot formula btn_(10+5i) for the book places, the leaf indices 0-3, 6, 8, 9 and 10 for the number tree, and the symbols A, B, C. Those details document fixture layouts the tests rely on, so I must not touch them.

Nothing new needs testing. The existing suite should compile and pass unchanged, which confirms the edit was purely textual. Afterwards I should also search the test project for any remaining "Job" or "Jobs" mentions, or numbered section prefixes, in the files I have not opened yet, so the cleanup is consistent across all of them.